When running under Mono, right-clicking or double-clicking a machine box in the layout often does nothing. The context menu or double-click action never fires. Selected boxes should react to right clicks and double clicks reliably under Mono, the same way they do on .NET.

The loop walks the controls of panelControl. For every child Panel it currently sets BorderStyle to None and resets the label's font to regular size 9. This runs on every selection pass, including on the box the user is clicking. Under Mono, changing a Panel's BorderStyle recreates its native window. The mouse-up of a right click, or the second click of a double click, arrives after that and goes to the old window, so it is lost.

The fix is to leave the border alone on boxes that are already selected. FindArrayMachine(tChooseControl, name) returns -1 for boxes that are not in the selection, and only those get their border reset. Selected boxes should end up bordered anyway, so skipping them avoids a needless window recreation. Later code probably sets their border again; that still needs a look so it doesn't recreate the window anyway. The font reset stays unconditional. A test should check that a selected box's handle stays the same across the reset and that unselected boxes lose their border.